When the player-level feature is switched off, the red ad gifts never unlock. AD_GIFTS starts closed and only a player level opens it, so with levels disabled nothing ever grants it. Players lose the ad-present rewards, and tests have to grant the permission by hand. Ad gifts should count as open from the start whenever the player-level feature is off, and stay level-gated when it is on.

Right now CheckPermission treats AD_GIFTS like every other entry in CLOSED_AT_START. It reads PlayerPrefs with a default of 0 under the "GFP_" key, so the gift stays closed until something writes 1. The only thing that grants it is reaching the player level that gives the free nommie box. When GameData._pInstance._pUsePlayerLevelFeature is false, that path probably never runs, and the gift is closed for good. I could take AD_GIFTS out of CLOSED_AT_START, but that would open it even when levels are on. I could grant it at startup, but that would write a persistent pref that would survive if the flag were later turned back on. Overriding only the default in CheckPermission is the smallest fix. A value the player already has saved still wins, including an explicit closed setting. If GameData._pInstance is null, I keep the old closed default rather than guess. I'll update the class and array comments to match.

Tests that call SetPermission(AD_GIFTS, true) before checking the red gift or the ad present no longer need that setup, since the shipped data has the level feature off. I'll drop those calls and leave a note saying why. A test should pin down that the red gift above the best level opens into the ad present with no permission set.